In the settings view, the page header always says "Настройки" unless the view is in account-only mode, so each section's own title gets overwritten. Also, an unexpected error during the settings operation escapes unhandled. Sections should show their own titles, and failures should be reported and shown to the user.

The header-update method sets `PageTitle.Text` to the section title and `PageSubtitle.Text` to its subtitle. A later line then overwrites the title with "Аккаунт" in account-only mode and with the fixed "Настройки" in every other case, so the per-section title never shows. I am keeping the account-only override and using the computed `title` otherwise. The subtitle is not touched.

The async block further down catches `OperationCanceledException` only when `_lifetime` is cancelled, then runs a finally. Any other exception escapes, probably to an async void handler, where it can crash the app. I am adding a general catch after the cancellation filter, so shutdown stays silent. It reports through `ErrorReportService.Report` with the "view-settings" tag and shows a warning `MessageBox` owned by the window. A cancellation that is not tied to `_lifetime` now falls into this new catch and is shown to the user. I should check whether that is acceptable. Tests should pin down the title for each section and in account-only mode, and check that a thrown exception is reported while the finally cleanup still runs.